The Module1 partial classes do not compile as a project. Several helpers that other code calls are missing, such as saving objects to handles and turning objects or strings into pockets. One call site also mixes integer and pointer types. Get the project building again so the interop layer can be compiled and worked on.

Module1 is spread across several partial class files. Code in those files calls helpers that are not declared anywhere the compiler can reach. In this file those are SaveObject, DupSavedObject, _ObjectToPock and StringToPock. _GetBaseImplementation returns SaveObject(t) as a void*, so SaveObject has to return void*. The call site that writes its result into an Int32 slot then needs an explicit (int) cast. The Microsoft.VisualC using also has to go. Many of the static helpers are implicitly private, and I am making them internal so the other partial pieces and callers can reach them.

Writing real marshalling logic now would be guesswork, so for this step I am adding the missing members as unsafe internal stubs that throw NotImplementedException. The signatures I give them follow how they are called, for example sTelsalinInterfaces* together with an Object or a String, and a reuse flag. The other partial files need the same kind of stubs for coercion, events and the APLBOOL and Decf conversions. The test for this step is that the project compiles. Any path that reaches one of these stubs will throw at runtime until it is filled in. Casting a void* down to int will probably truncate on 64-bit, and that needs a look later.